The test Gazette scene has only one locked article, in the middle of page 1, and page 2 has no articles at all. The new story-flow tests continue San Erasmo to the point where the Password riddle's reward unlocks article 7 of page 2. With nothing on page 2, that unlock has nothing to act on, so those tests cannot check it or may fail. The scene should give page 2 eight locked articles, alongside the existing page 1 article, so the reward lands on a real article.

Right now BuildGazette gives every page an empty Elements array. It then creates one object named ART_1_0 under page 1, scaled to 200 by 200, with a MeshRenderer, a "new" child and a GazetteArticle that has isFree false and m_Gazette set. That article becomes page 1's only element, and page 2 stays empty. The stage tests that continue San Erasmo at step 10 run the Password riddle to its Password_Reward. That reward unlocks article 7 of page 2, and there is no such article in the scene.

I will move the single-article setup into a static helper that takes the gazette, the page index and the article index. It names the object "ART_" + page + "_" + article, so page 1's article stays ART_1_0 and page 2 gets ART_2_0 through ART_2_7. Page 1 keeps its one article. Page 2 gets an array of eight articles built with Enumerable.Range(0, 8), which needs a System.Linq using. Eight is the fewest that still includes index 7.

I prefer a helper over copying the inline block eight times. Every article needs exactly the same parts: scale, renderer, "new" child, locked state and gazette reference. If the setup lives in one place, page 1 and page 2 cannot drift apart. All the articles share the same 640, 400 local position, which should be fine because they only need to exist. It is probably worth confirming that nothing in the existing Gazette tests counts elements across all pages or expects page 2 to be empty. The doc comment needs updating to mention the eight page-2 articles. The San Erasmo test should check that article 7 of page 2 ends up unlocked after the Password reward, and that no exceptions are raised.